In the Twisted Box "Through Curves" component, setting the point-match count low (for example P=1) on simple input curves such as lines breaks the curves, and the box geometry comes out wrong. A point count that is too low to rebuild a curve should keep the original curve, so the box still spans the full input geometry.

Right now, when ptMatch is above zero, each entry of inptCrv is replaced by Rebuild(ptMatch, inptCrv[v].Degree, false), and the result is assigned with no check. Rebuild needs at least degree + 1 control points. With a small ptMatch, such as 1, the request is invalid and probably returns null. That null then goes into the Fit call, the segment joining and everything after it, so the curve is lost or something downstream fails.

I'll clamp the degree to Math.Min(Degree, ptMatch - 1). I'll also rebuild into a local and write it back only if it isn't null. I prefer this to rejecting the input or raising an error, because a too-coarse sample count should leave the curve unchanged, not fail the solve. The reFit branch stays as it is. The test should feed lines with P=1 and check that the box's maximum Z still reaches 8, which shows the original curves survived.